The interop helpers in Module1 carry casts and temporaries that add nothing. Delegates are wrapped in explicit constructors, boxing is spelled out by hand, char pointers go through a void* hop before becoming IntPtr, and one function keeps a local only to return it. This noise makes the pointer and handle code harder to review, and that code is already delicate. I'd like these spots written in plain, idiomatic C#. Every method must keep exactly the same signature and runtime behaviour, because native callers depend on these entry points.

Module1 is a set of static bridges between native C++ objects and managed code. Several of them carry ceremony the compiler does not need. RegisterUnloadEvents builds a `new EventHandler(OnDomainUnload)` by hand. The GCHandle lookup that returns null for a zero handle casts `GCHandle.FromIntPtr(handlePtr)` to ValueType before returning it. The method-pointer resolver stores the converted pointer in a local called `result` just to return it. The five ExtractInfo/ExtractData thunks (AbaExtractInfo, BankCardExtractInfo, IataExtractInfo, MagCardExtractInfo, PanExtractData) all write `(IntPtr)(void*)text` for a `char*` argument. Nothing here is broken. It only reads worse than it should, and these are the functions where a reader most needs to see the real pointer arithmetic clearly.

Each simplification relies on a conversion the language already does for us. A method group converts to a delegate type implicitly, so `RegisterModuleUninitializer(OnDomainUnload)` produces the same EventHandler. The handle function returns null on its other path, so its return type is a reference type, probably ValueType or object. A GCHandle struct boxes into it implicitly, and the explicit cast only restates that boxing. IntPtr has an explicit conversion from `void*`, and `char*` converts implicitly to `void*`, so `(IntPtr)text` picks the same user-defined operator without the intermediate cast. The resolver can return `(delegate*<void*>)functionPointer.ToPointer()` directly. The cast to the function-pointer type is still required, so only the local goes away.

I considered going further, for example reworking the repeated `*(int*)((byte*)_this + 4)` handle reads into a shared helper. The comments make clear that these reads are coupled to the native layout, and touching them changes more than presentation. I'm leaving the offset reads, the GCHandle casts from IntPtr and the Target casts exactly as they are. This change stays purely syntactic.

The one real risk is overload resolution on RegisterModuleUninitializer. If it has more than one overload taking a delegate, a bare method group could become ambiguous or bind to a different overload. I still need to check its declaration. If it takes only EventHandler, the implicit conversion is exact. For the IntPtr conversions, a null `text` reaches PtrToStringUni as IntPtr.Zero either way, so null-input behaviour does not move. Removing the ValueType cast doesn't change when boxing happens or what comes out. The value is still the boxed GCHandle, and null still comes back for a zero handle value.

Nothing else should have to change. Signatures, MarshalAs attributes and the order of operations inside each thunk stay identical, so native callers that bind to these methods see no difference. The compiled IL should be essentially the same. Comparing the IL of the touched methods before and after would be a cheap way to confirm that, if it's convenient.

For tests, the value is in pinning behaviour that must not drift. Calling each ExtractInfo/ExtractData thunk with a real native string should give the same boolean as before and pass the same text to the managed object. A null `text` should still reach the managed method as a null string. The handle lookup should return a boxed GCHandle whose Target matches the allocated object for a non-zero value, and null for zero. Registering the unload events should still cause OnDomainUnload to run when the domain unloads.